The thumbnail-set parsing in GarvaTo.Types pulls each size ("50x", "100x", "200x", "320x", "640x") into a local variable and then copies each one into the ThumbnailSet. The extra step adds nothing and makes the code longer to read. It should set each URI directly, with exactly the same values.

Right now the parser gets jThumbs from json.Value<JObject>(). It calls ExtractThumb five times, storing the results in t50 through t640, and then assigns those locals to Thumb50Uri through Thumb640Uri in the initializer. FocalPoint is already set inline from ThumbnailFocalPoint.FromJToken. Nothing else uses the locals, so they are just indirection. I will put the ExtractThumb calls straight into the initializer next to FocalPoint, so each property sits beside the key it comes from.

This is a pure refactor. Object-initializer assignments run in source order, so the calls happen in the same order as before, and any exception from ExtractThumb still surfaces the same way. The null handling of jThumbs does not change. I am deliberately not changing ExtractThumb or the key strings. The existing parsing tests should still pass. One test worth having checks that each size key maps to its matching property, which guards against a copy-paste mix-up in the new form.